In the BIFF8 serialization code, the byte that holds packed bit flags is named `temp8` everywhere it is used. That covers the STYLEEXT record reader and writer, the field on `STYLEEXTRecordInfo`, and the XF property color byte builder. The name says nothing about what the byte holds, so anyone reading the bit tests for built-in, hidden and custom has to reverse-engineer its meaning. Please give it a descriptive name that says it is a flags byte, consistently across these places. Behavior and the on-disk format must stay exactly the same.

Today the STYLEEXT record loader reads one byte after the FRT header into `styleExtInfo.temp8`. It then tests bit 0 for fBuiltIn, bit 1 for fHidden and bit 2 for fCustom. The saver builds a local `temp8`, sets bit 0 from `style.IsBuiltIn`, always clears bit 1, sets bit 2 from `fCustom`, and writes it. `GetXFPropColorBytes` in the other file does the same kind of thing: it puts a packed value into `temp8` (either `3 << 1`, or `(2 << 1) | 1` with the fValidRGBA comment) and stores it in `data[0]`. In every case the byte is a set of packed flags, and `temp8` reads like a leftover scratch variable. I'll rename it to `flags` in all of these places.

This is purely a rename. I'm keeping the byte type, the read and write order, the bit positions and the shifted constants exactly as they are. I considered splitting the byte into separate bool fields on `STYLEEXTRecordInfo`. That would change how the info object is filled and used, and it isn't needed to make the code readable, so I'm not doing it. The `flags` field on `STYLEEXTRecordInfo` is public, so I still need to check that nothing else in the project references `temp8` on that class. The compiler will catch any stragglers.

One edge case is that the rename must not collide with an existing local or member already called `flags` in these methods. I should check that before renaming. Since nothing observable changes, the right test is a round trip. I'd save a workbook with built-in and custom styles, some using theme colors and some using RGB colors, then reload it. The style flags should come back the same, and the bytes written for the STYLEEXT records and the XF property colors should match what the code produced before the rename.